On OSX, an Xbox 360 pad has each trigger on its own axis and its d-pad on buttons, but its mapping describes shared-axis triggers and an axis d-pad. Triggers and d-pad should read correctly from the pad's real layout, without comments explaining away the mismatch.

Xbox360_OSX is declared as TriggerType.SingleAxis and DPadType.Axis. Its own summary admits that the triggers sit on separate axes 5 and 6, and that the d-pad comes from buttons 5 to 8 because no d-pad axes are listed. In Gamepad, the shared-axis trigger handling assumes one axis for both triggers: the left trigger reads positive, and the right trigger is the negated left-trigger axis. Applied to a pad with two trigger axes, that gives wrong right-trigger values. The Gamepad checks also compare against TriggerType.Default and DPadType.SeparateAxis, which do not line up with the names the mappings declare.

I will declare the true layout instead of patching around it: TriggerType.SeparateAxis and DPadType.Button. The d-pad then resolves through the button dictionary. The Gamepad branches also need to test SingleAxis and Axis so that each declared type reaches the code written for it. Other mappings that use these values probably need a check so they don't change behaviour. A test should pull each OSX trigger axis on its own and confirm only the matching trigger reports a value. It should also press d-pad buttons 5 to 8 and confirm the d-pad directions register.